Patch group models in the paged list return UniqueId as their Id and build their links from it. The single patch group conversion uses Id, and paging uses Id too. Clients get identifiers and links that don't match the rest of the API. List models should use Id for both.

Right now ToPatchGroupModels builds each PatchGroup from group.UniqueId and passes UniqueId to BuildLinks as well. The comment there admits this differs from ToPatchGroup, which uses Id. Paging already works on Id: the next link's start is one past patchGroups.Max(id => id.Id). So a client that walks the list sees UniqueId values, while the cursor in the next link and the single-item conversion are keyed on Id. Following an item's self link, or matching list entries against single fetches, probably doesn't line up.

The fix I'm choosing is to switch the list models to Id for both the constructor and BuildLinks. The other option is to move paging over to UniqueId, but paging depends on ordering and the numeric "one past the max" arithmetic. Id supports that. UniqueId may not. I also need to update both comments so they stop describing a difference that no longer exists.

A test should check that each listed model's Id and links equal the source Id and not UniqueId. It should also check that the next link's start is still the max Id plus one.